The transfer-complete screen's code has redundant string casts on values that are already typed strings. They add noise and hide real conversions. The on-screen code and password text and the shareable body must read the same as today. This is part of a wider sweep removing casts that do nothing.

In TransferCompleteScene, Start writes the transfer code and password into the "Bg/Value" label, and GetBody builds the shareable text from them. In both places each value is fetched with getParam<string> and then cast with (string). The generic call already returns string, so the cast does nothing. It only makes a reader wonder whether the param might be something else. The same cleanup covers other spots in the codebase. One is an (int) on unit_max_thumb_number in Loader. Another is an (IDictionary) on data that is already an IDictionary in PrologueScene. There is also an (object) on the Unpack result and an (int) on now in User.

I drop only the casts whose source is already the target type. Casts on plain object lookups, such as (string)data["sk"], still do work and stay. Concatenation, LanguageManager.BR and COLON placement, and label paths are unchanged, so behaviour should be identical. A test should check that the label text and GetBody output for a given code and password match the current output exactly.